When a channel has more recordings in the search window than the recorder has channels, searching for videos returns only some of them. The search should return every file for the requested channel in that window, no matter how many channels the DVR has.

Right now ProcurarVideos sizes its NET_RECORDFILE_INFO buffer from numCam, the recorder's channel count. That treats the number of channels as if it were the number of files. So a channel with more files than channels gets cut off at numCam entries. The current test even expects this: with two cameras configured and files 100, 300 and 400 on channel 1, it asserts only "100" and "300" come back. I'm replacing that with a fixed capacity of 1000 records, which matches what the buffer really holds: the channel's files within the time window. I'll also fix the misleading comment.

The test needs to change accordingly. I'll rename it to say that all files come back even past numCam, and expect "100", "300", "400". It should still assert that every result is on channel 1 and that the channel 0 file stays out. Separately, the main program should log out and call NETCleanup once it is done.